On the sales outstanding reports, the email group box buttons (Add, Remove, Save and Send) do nothing when clicked. Users cannot build the recipient list, keep it between runs, or email the report that is on screen. The DataSet radio button on the change log view also has no effect, so the filtered grid cannot be brought up. All of these controls should respond. Separately, the loads view's summary and details radio buttons show the wrong grid for today and tomorrow, and they should show the grid they are named for.

In the designer code, bu_GroupboxEmailAdd, bu_GroupboxEmailRemove, bu_GroupboxEmailSave and bu_GroupboxEmail have their names, sizes and text set, but no Click handlers. rad_ChangeLogDataSet has no CheckedChanged handler either. The controls appear on the form but never reach any code. The cause is missing wiring, not broken logic. The fix is to subscribe each control in InitializeComponent, in the same pattern as the other designer-generated handlers.

The handlers live in the code-behind files. Add puts the text from te_SalesEmailInput into li_SalesEmail, but only when that text is not empty. Remove deletes the selected item, but only when SelectedIndex is 0 or greater. Save joins the list into quoted, comma-separated values and writes it to whichever outstanding setting matches the visible web browser (SA, DC, PH, CA, AR or RE), so AddOutstandingSalesEmails can read it back. Send sends the matching rich text through Outlook, so that code file needs the Outlook interop alias. The DataSet handler shows dg_changelogfiltered and hides webBrowserChangelog. I tie the choice of report to the browser's Visible flag because the form already works that way. The edge case is that when no browser is visible, Save still writes nothing to any setting and Send builds an empty subject. That behaviour probably needs a look.

While I am in these files, I am also swapping the dg_Today and dg_Tomorrow Details/Summary visibility in the loads radio handlers, because each one shows the opposite grid from its name. Tests should check three things. The buttons change li_SalesEmail as described. Save stores the quoted list in the setting for the visible report. Each radio button shows exactly the one grid it is named for.